When the scale marker lands beyond either end of the bar, the fill bar in ScaleBar ends up with a negative width or stretches past the bar's edges. A hit outside the bar should count as hitting that end, so the reading stays between empty and full.

Today nowPercent maps the marker's local x onto the bar. The left edge gives 0, the centre 0.5 and the right edge 1. Nothing bounds it, so a hit past either edge gives a value below 0 or above 1, and that value goes straight into nowscale. scaleNowBar's localScale.x then becomes negative or wider than the bar. Because its localPosition is computed from nowscale / 2 off the left edge, the fill also shifts past the bar's ends. Clamping nowPercent to 0–1 at the point where it is computed fixes both the scale and the position, since everything after it depends on nowscale. I'm clamping the ratio rather than moving scaleTarget back onto the bar, because the marker's x is probably meant to show where the hit actually landed. Whatever else reads nowPercent probably also expects the 0–1 range, but that still needs a look. A test should check that hits left of the bar give a percent of 0 and a zero-width fill, that hits right of it give 1 and a full-width fill, and that hits inside the bar are unchanged.